The reward pop-up can fail when the item list it is built from already contains Gold, RedDiamond or Liveness. Adding those currency entries a second time throws instead of showing the reward. Such rewards should display, with the currency amounts combined rather than rejected.

Right now the three currency ids are put into the `item` dictionary with `Add` after the entries from `data` have been copied in. If `data` already holds a Gold, RedDiamond or Liveness entry, `Add` hits a duplicate key. Dictionary.Add throws on an existing key, so the pop-up never opens for that reward. The comment says the three ids are always present, and that promise should stay. What needs fixing is how the amounts merge.

I could skip the separate amount when the key already exists. That would silently lose value, so I sum it with the existing entry instead, using ContainsKey and the indexer. When the key is absent, the behaviour is the same as before, including zero amounts. The early-return check still looks only at `Gold`, `RedDiamond`, `Liveness` and `data`, so it is unaffected. A test should pass `data` containing a Gold entry plus a nonzero `Gold`, and assert that no exception is thrown and the amounts are summed.